The context-help handler crashes with a NullReferenceException when no control has focus, or when an unnamed focused control's parent has no Tag. Help should quietly do nothing in these cases. The same pattern is copied across many forms, so every copy needs the fix.

The handler reads the help key from the Tag of the focused control, or from its parent's Tag. It first checks this.ActiveControl.Tag and this.ActiveControl.Parent.Tag with a non-short-circuit |, which throws when ActiveControl is null. The fallback branch is another problem. The condition passes if only the control's own Tag is set. When the control's Name is empty, the code then calls Parent.Tag.ToString(), which throws if the parent's Tag is null. The rest of the block already uses Convert.ToString, which turns null into "".

I will put an ActiveControl != null test with && ahead of the existing condition. I will also switch the fallback test to Convert.ToString, so a null parent Tag yields "" and tagValue stays empty. A null Parent is still dereferenced, so that case probably needs its own look. The same edit goes into each form's copy of this handler. Tests should cover three cases: opening help with no focused control, opening it on an unnamed control that has a Tag while its parent has none, and confirming that a named control still uses its own Tag.